The transaction-settings business layer no longer builds against the current shared libraries. The master-customization routine that creates extra fields now takes its result message by reference, but every caller here (the tax extra fields on the masters and the tax table, the currency field, the print-layout tag field and the expiry-days field) still passes it as an out argument. The name ExternalModules has also probably become ambiguous in this file. The file needs to compile again and keep creating the same fields, so that company setup and the tag and tax preferences behave as they do today.

Each block in this file fills an ExtraField (master type, data type, display control, size, and sometimes mandatory fields, a default value or the table-type flag) and hands it to objMasterCust.CreateExtraField with a string for the result message and the company id. There are about a dozen such calls in the tax-field setup, plus one in the currency field method, one in the print-layout tag method and one in CreateExpiryDaysField. All of them pass the message as out sResult or out strResult. Two of them return the routine's bool straight to their caller, and the comments say the message text is thrown away.

The build fails because CreateExtraField's message parameter is now probably declared ref string in the master-customization code. C# requires the argument modifier to match the parameter, so out no longer compiles. The simplest fix is to change each call site to ref, which leaves the call order and the field definitions as they are. I prefer this to adding an out overload in the shared class. Other modules are probably moving to the same by-reference convention, as CreatePriceBookView's ref string strError suggests, and a second overload would only split that convention.

There is one catch with ref. The variable must be definitely assigned before the call, while out did not need that. I still have to check that sResult and strResult are declared with an initial value, such as string.Empty, in each method. If one is only declared, the build will report an unassigned local, and I will initialise it there.

The other part of the problem is the name ExternalModules. It probably now resolves to more than one thing, because another imported namespace likely exposes the same name. I will add a using alias that binds ExternalModules to Focus.TranSettings.DataStructs.ExternalModules. Existing references then keep their meaning without being fully qualified one by one. Other files that import Focus.TranSettings.DataStructs need the same alias, and I will add it there rather than renaming anything shared.

There is an edge case in the tax setup. It reuses one sResult across many calls in a row. With ref, whatever an earlier call left in the string is visible to the next one. If CreateExtraField only writes on failure, a message from an earlier field could still be sitting in sResult after a later call succeeds. None of these callers read the message today: the tax calls ignore it, and the currency and print-layout methods return only the bool. So behaviour here does not change, but anyone who starts reading sResult should reset it between calls. The two commented methods will still ignore the text after this change, and those comments stay accurate.

To test this, the project has to compile with the by-reference signature and the alias in place. After that, running the tax-preference setup for a company should create the same extra fields with the same master types, captions, sizes and table-type flags as before. The currency and print-layout methods should return true on success and false when the field cannot be created. The expiry-days field should still be created as a numeric integer field. One further test would pass an initialised message into a failing creation and check that the failure text ends up in that variable.